Numbers in the table rows of our printed reports and of their text listings use a dot as the decimal separator, as in "1500.00" or "2.0000". Other values in the same reports already follow the regional format, such as the kilometre field ("85000,0") and the currency totals. Everywhere else the application uses Spanish (Argentina) conventions, so a quote or work order shows two decimal styles side by side. I want every decimal value in report rows to use the comma, the way the rest of the document does, and the report tests to check for that format.

The report tests build a document such as a presupuesto or an orden de trabajo, list it as text with Listar, and check for fragments with Assert.Contains. For the data rows they currently expect invariant formatting: quantities like "2.0000", prices like "121.000000", subtotals like "242.00", and in the NORTARIO quote a full-precision decimal written "89.59276018099547511312217195". In the same tests, text box values already come out in the culture format. The kilometre check expects "txtKmActual: 85000,0", and totals are compared against String.Format("{0:C2}", …), which depends on the current culture. So one listing mixes a dot in the detail rows with a comma in the header and footer fields, and a printed document would show the same mix.

The likely cause is that the cell values in the report datasets are turned into text in an invariant way. The text box values go through the regional settings. I expect the fix to make row values follow the same culture as the text boxes, which is probably es-AR given the comma in "85000,0". I need to look at how the listing and the rendering format each cell to confirm where that happens. The tests here only describe the expected output.

There is another option: keep the dot and make the text boxes invariant. I reject it. Users read these documents in Argentina, currency formatting is already cultural, and forcing invariant output on header fields would break the existing "85000,0" and {0:C2} expectations as well.

Only the decimal separator changes in these tests. Column order, the " | " separators and the number of decimal places stay exactly as they are: four places for quantities, four to six for unit prices, two for totals and three for the orden de trabajo quantities like "2,000". The long unrounded value in the NORTARIO test keeps all its digits and only swaps the separator. That matters, because the change must not introduce rounding. Values that have no fraction, like "| 0 |" or the integer "3" after GRASA, stay as they are. Thousands grouping must not appear either. "1500,00" has no dot before the hundreds, so the formatting must not switch to "N"-style grouping, which in es-AR would produce "1.500,00" and would also clash with the old dot meaning. The Campo assertions compare raw Decimal objects such as 21D and 10.5D, so they are unaffected by formatting. Assertions that use the codJulioCesar encoding of a value also stay as they are.

The same switch reaches well beyond this test class. Other report suites need the same update: the accounts payable, cheques, retenciones, remitos pendientes and trabajos listings, and the public receipt forms with values like "20,00" or "50,0000". Any regex-based assertion written with an escaped dot, such as "200\.0+", has to become a literal comma. I also need to check that the tests do not depend on the machine's culture by accident. The culture should be fixed by the application or by the test setup, probably es-AR, so the results are the same on any build machine.

The tests should pin three things. Every decimal in a detail row uses a comma. The number of decimal places per column stays the same. No thousands grouping appears. The mixed case, with row values and text box values in one listing, should now read the same way. Keeping the String.Format currency check beside the row checks covers that within one test.